During Google Drive sign-in, the local OAuth callback listener aborts the whole authorization whenever any incoming request has a duplicate or value-less query parameter. One stray or garbled request to the loopback port kills the sign-in. Such requests should be ignored, and the listener should keep waiting for the real callback.

The listener loop reads a request line and skips anything that isn't a three-part GET with a path starting "/?". It then splits the query on '&' and adds each key=value pair to a dictionary. A pair with no '=', or a key already present, throws DriveFailure("OAUTH_CALLBACK_INVALID"). That throw happens before the state comparison, so a request that doesn't belong to this flow can end it. Other odd requests are already dropped with continue, so this path should behave the same way.

I'll set a malformed flag inside the loop and continue the outer loop once parsing finishes. I'm not continuing from inside the foreach, because that would only move to the next pair. Rejecting the pairs is unchanged, so a later value still can't shadow an earlier one. The comment needs rewording to match. DriveFailure with this code may now go unused, so its other callers and any messages for it need a look. Tests should check two things. First, a malformed request such as a repeated state or a bare key is ignored, and a valid callback that arrives later still completes. Second, no reply is sent to the malformed request.